In the DALHistory modification tracking, the anonymous delegates that search m_ObjectModificationsList name their parameter `obj`. That name is vague and could be confused with other object variables nearby. The parameters should get a clear, descriptive name, with matching behaviour unchanged, so the lookup code is easier to read and maintain.

The code searches m_ObjectModificationsList with Find and two anonymous delegates that take an ObjectModification. When objectType is not ObjectType.None, the first delegate matches on ObjType and Id. Otherwise the second matches any record whose ObjType is None, because all None-type changes share one record. Both call the parameter `obj`. That generic name says nothing about what is being inspected, and it may read as, or shadow, a similarly named local in the enclosing method. That enclosing code is not in these lines, so I'd still check it.

I'm renaming the parameter to objModification in both delegates and updating each reference inside the bodies. The comparisons stay exactly as they are: ObjType equal to objectType and Id equal to id in one, ObjType equal to ObjectType.None in the other. I'm not converting them to lambdas, to keep the change minimal. Since the scope is local to each delegate, nothing else needs changing. Existing tests of the Find behaviour should pass unchanged.